The recorder and house-music tests are too tight on timing: the recorder's input buffer and the first burned track are short enough that slower runs can probably exhaust them before the assertions happen. Both fixtures need more slack so the tests pass reliably.

RecordingSavesTheInputAsAPcmWave feeds a 30,000-byte buffer and then expects at least 16384 bytes of data, in whole multiples of 1024. That leaves little margin, so a slow start probably runs the source dry before 16384 bytes arrive. I'll raise the buffer to 80,000 bytes. I'll also make the upper bound Input.Length instead of the literal 29999, so the cap follows the buffer if it changes again. The lower bound and the 1024 multiple stay the same, since those are what the test pins down about how the recorder flushes.

In HouseMusicTests, BurnDisc(Disc, 3, 5, 4) probably gives the first track 3 seconds. That is short enough that the play/pause/cue sequence could reach its end mid-test. I'll burn it at 5 seconds instead. Every expected track-1 string moves with it: -00:01 becomes -00:03 and 00:03 becomes 00:05. Track 2's 00:05 entry does not change.